In the combo box drop-down, the selected row only picks up the selected text colour. It ignores SelectedDropDownItemBackground and the font size in SelectedDropDownItemTextStyle, so users who set them see no highlight and no size change. The selected row should show both. When the selection moves, for example with the Down key, the highlight should follow.

The item template builds a Label with a fixed FontSize of DropDownItemFontSize and binds only TextColor through the selection converter, with the drop-down as the parameter. Nothing gives the list view the selected background either. The border styling routine sets the background, stroke and thickness, then rebuilds the template, but SelectedDropDownItemBackground never reaches the ListView. So the selected row can only differ from the others in colour.

I would not write a second converter. The existing SelectedItemTextColorConverter already knows whether the bound item is selected, in both single and multi selection. It can look at targetType: when the target is a double it returns the selected font size, or DropDownItemFontSize for rows that are not selected. I'll bind Label.FontSizeProperty through that converter and drop the fixed size. In the same styling routine I'll assign ListView.SelectionBackground, so the row background follows the selection, keyboard moves included.

A test should pick an item and reopen the drop-down. The selected row should be yellow at font size 20 and the other row should keep the default of 14. After a Down key, the highlight should move to the next row.